Two party bugs need fixing. When the active partner reaches the level cap, bench members stop receiving their shared kill experience. A partner that is recalled after being knocked out, for example in a tag team, should rest for the full faint-recovery time before it is back.

In the kill handler, when the active member is at CaptureFx.LevelCap(), I overwrite xpIn with 0 so the active member banks nothing. The rest of the method probably reads xpIn again to give the bench its share, so zeroing the parameter silently cuts the bench off too. I could branch around the bench share instead, but it is cleaner to leave xpIn alone and use a local gain that is zero at the cap and xpIn otherwise. Only m.bankXp uses the capped value. The test puts the active member at the cap, lands a kill and checks that the bench member's shareExp equals Plugin.ExpShare.Value.

In the recall path, when the body's healthComponent is no longer alive I set m.fainted but not m.faintedAt. The recovery check probably compares against faintedAt, so a stale or zero time lets the member stand back up almost at once. Setting faintedAt = Time.time there fixes that. The tag team test should kill the tag partner, confirm it is still fainted with no "is back on its feet!" message partway through FaintRecovery, and see that message once the full time has passed.